Undo is unreliable around inline nodes and marks. Deleting text and then undoing brings the characters back but not the paragraph's marks over them as they were. Undoing a paragraph merge fails when the upper paragraph ends in a mention or image. Undoing the deletion of an inline node that has no text before it also fails. Undo should restore the document exactly as it was, with the same marks, node positions and node ids. That way undo works in these cases, and later redo steps still find the nodes they refer to.

The inverse of a DeleteTextOp today rebuilds an InsertTextOp from the snapshot's substring and nothing else. When the engine applies that insert, it shifts the paragraph's annotations past the inserted text. The delete, though, has already shrunk or dropped the marks over that range, so the undo leaves them wrong. The InsertTextOp record now takes optional Annotations that replace the paragraph's marks. The inverse can therefore pass the containing ParagraphNode's Annotations from snapshotBeforeOp, looked up through ParentLookup and NodeLookup. I prefer that to trying to re-derive the marks from the delete range, because the snapshot already holds the exact list.

For MergeBlocksOp, the inverse splits at the end of the target's last inline. When that inline is not a TextNode, the position becomes that element's id at offset 0, and a split cannot sensibly happen inside a mention or image. In that case the texts were never joined, so the source's first child still exists as its own node. The split should go at that child's id at offset 0. The inverse already uses that child's id as the new inline id, and the engine's split now checks whether NewInlineId equals the split node's id. If it does, the engine moves that node whole instead of adding a left text node.

The DeleteInlineNodeOp inverse has the same kind of flaw. With no text before the deleted inline, it points at the deleted node's own id, which no longer exists after the delete. The better anchor is the text right after the inline, at offset 0. Passing that text's id as NewInlineId tells the engine's inline insert to place the node straight before it, keeping its id and value. I will compute nextTextId once and reuse it for both the position and the op argument. The edge case where there is neither a text before nor after the inline still falls back to InlineNodeId at offset 0, and that case still needs a look.

The engine has to honor the NewInlineId equal to the node id convention in both the inline insert and the block split. The normalizer also has to map dropped empty text nodes to the end of the previous text, so positions inside them do not dangle. Tests should cover several round trips. Deleting marked text and undoing should restore the annotations exactly. Merging a paragraph after one ending in a mention and undoing should give back both paragraphs with the original ids. Deleting a leading inline node and undoing should leave the following text's id unchanged, and a redo afterwards should still apply.